The company video type edit form accepts a Type Name made only of spaces, and accepts a Sort value with stray whitespace such as " 2". Both should be refused with the usual messages, so blank names and sloppy sort numbers don't get saved.

The server-side check loops over TypeName and Sort and flags any field that `ew_Empty` reports as empty. `ew_Empty` apparently doesn't treat whitespace-only strings as empty, so " " gets through. The Sort check uses the two-argument `Integer.TryParse`, whose default integer style allows leading and trailing white space, so " 2" parses fine. My fix is to compare `Convert.ToString(CurrentValue).Trim()` against "". This also covers Nothing, since `Convert.ToString` turns it into "". For the number, I'll pass `NumberStyles.AllowLeadingSign` with no provider. That rejects surrounding spaces, still allows "-3" and "+3", and still rejects "2x".

I'd rather not change `ew_Empty` itself, because other pages probably depend on it. One thing to check is a Sort of " ": it now fails the required check, and `ew_NotEmpty` may let it reach `TryParse` too, which would add a second message. The test should change its cases to " " for TypeName, expecting the required-field message, and " 2" for Sort, expecting "Incorrect integer value".